Two problems with back navigation. The Escape/back key only works on real mobile builds, so it can't be exercised in the PC mobile-test mode. Separately, the parent-UI stack gains duplicate entries on repeated navigation, which makes going back unreliable. Both should work correctly.

In Update, NavBack runs only when MainManager1.isMobile is true, Escape is pressed and TutorialManager.isTutorial is false. On PC in mobile-test mode, Escape does nothing. I want MainManager1.isMobileTestPC to count as well, so the condition becomes isMobile or isMobileTestPC. That flag probably needs to exist on MainManager1 and be set by the test configuration, which I still need to check. The tutorial exclusion stays as it is.

The navigation method calls m_parentUIs.Contains(m_parentUIs), which checks the list against itself. That is always false, so parentUI is pushed every time. The comment there says the back loop drops the duplicates later. I'll test for parentUI itself, so each parent is stored only once. The comment becomes wrong, so it goes. I also need to look at the back loop's duplicate handling, since it may now be redundant. A test should navigate into the same child twice from one parent and check that the stack holds that parent only once and that NavBack returns to it.